The parameters of the CloneRecord and WriteTo overrides in SolverContainer have meaningless names such as intRow, lp, iptWB, iptWS, r, iptFile and iptData. They don't say what each argument is. The names should describe their roles and match the other Escher record overrides, so the code is easier to read and maintain.

SolverContainer overrides two methods. CloneRecord calls the base clone, registers the result and returns it. WriteTo sets VersionAndInstance to 0xF combined with the child count masked to 0xFFF and shifted left by 4, then calls the base writer. The behaviour is fine, but the parameter names tell the reader nothing. Other EscherRecord subclasses use different names for the same positions. In one of them, CloneRecord's first two ints are called recPos/recSize, in another anExtraCol/anExtraRow. I'm settling all these overrides on rowOfs, colOfs, newSheetParts, newDrawings and links for CloneRecord, and on writer, context and breaks for WriteTo in all but DrawingShape, which keeps aWriter and aContext.

This is a pure rename. Nothing outside the method bodies refers to these names, and the arguments are passed through to the base in the same order, so behaviour can't change. No new test is needed. The existing clone and save round-trip tests for solver containers should keep passing unchanged. The matching overrides in the sibling record classes get the same renaming alongside, except that DrawingShape's WriteTo keeps aWriter and aContext and only renames its last parameter to breaks.